The infinite-mode guide manager uses vague local names such as myRatio2, myRatio3, obj and objPref. None of them says what the value holds. The percentage code is hard to follow because the names do not show that one value is a count of hundredths of a percent and the next is the percent shown on screen. The Instantiate calls have the same problem: a reader cannot tell from the name which prefab or spawned object is in hand.

The wanted outcome is names that describe the values, with behavior left exactly as it is. This is part of a wider naming cleanup across the menu managers.

In the ranking display, myRatio is the user's infiniteScore divided by the school score. It is multiplied by 10000 and cast to int into myRatio2, then divided by 100.0f into myRatio3, and myRatio3 goes into myPointRatio.text with a "%" appended. The comment above already explains the chain: a ratio becomes a count like 308, which shows as "3.08%". So myRatio2 is hundredths of a percent and myRatio3 is the percent itself. Both names hide that. Elsewhere, the method that loads the EndGate prefab calls it obj, and clickQuestionMark uses objPref for the loaded schoolQuestionAlert prefab and obj for the spawned copy. That means obj stands for a prefab in one method and an instance in another.

I'll rename by meaning. myRatio2 becomes myPercentHundredths, myRatio3 becomes myPercent, the EndGate asset becomes endGatePrefab, and the question-alert pair becomes questionAlertPref and questionAlert. I'm keeping myRatio because it really is a ratio. I considered folding the percent math into a helper, but that would be a behavior-adjacent refactor in a change meant to be a pure rename. The truncating int cast and float division should stay exactly as they are.

Known edge cases stay as they are on purpose. A school score of 0 still gives infinity or NaN in the division, and the zero check still compares the text against "0" exactly. I'm not touching either. I'm only making sure every use of a renamed local is updated: myPercent must be what feeds myPointRatio.text, and each of the three transform assignments must move to questionAlert. All of these are locals, so nothing outside their methods refers to them. The other managers get the same treatment in this pass, for example gObj becomes guidePrefab where the guide is created and requestAddr1 becomes requestAddr2 or requestSchoolList where that fits the data.

There is no logic to test beyond compiling. A quick check should confirm that the ratio label still shows the same text for a nonzero score, for example "3.08%" for the case in the comment. It should also confirm that the EndGate still spawns at the origin and the question alert still spawns under "UI Root" with zero position and unit scale.